When the level-select cube comes in from the menu, the medal for the current stage should already show the star saved for that stage. The developer buttons can set a star after the menu is up. That star does not show on the incoming cube today, so the cube appears with a stale medal.

The ClipEvents table fires events at keyed points of named clips. For "Medal" entering it fires ChangeMedal, but nothing fires when the "Cube" clip comes in or goes out. So the cube's stage and medal are probably only refreshed at some earlier point. A star saved after the menu is showing, as the developer buttons do, never reaches LittleGold's renderer. I'm adding "Cube" entries: Enable when in=True and Disable when in=False, both at frame 1. Hooking the clip event is better than polling the save in an update loop, because it refreshes exactly when the cube arrives. I still need to check that Enable and Disable exist on the cube's receiver and do the refresh.

The scene-flow test pins this down. It runs the menu for a moment, sets CurrentStageStar to 4 in _Save, and clicks StartGameButton. It then waits until LittleGold's Renderer is enabled before going on with the existing arrow and lock checks.